Under Mono, middle-clicking the last document tab in a pane closes it, but afterwards the app acts as if the middle button is still held. Menus and toolbars then ignore clicks. Middle-click should still close tabs, but it must leave the mouse in a normal state so the rest of the UI keeps working.

The themed pane strip's OnMouseDown passes every button to base.OnMouseDown. It then activates the tab that was hit. The base closes a tab when the middle button is pressed. If that tab is the pane's last one, the pane and its strip are torn down before the button is released. Mono drops the release sent to the window that is gone, so it goes on believing the middle button is down, and every click after that is lost. To fix it, I make the strip return early from OnMouseDown on a middle press, without calling the base. I add an OnMouseUp that calls the base, hit-tests the location and calls TryCloseTab for a middle release over a tab. This way the release has already been delivered before the strip can vanish. Moving the close to the release also matches common tab behaviour. I should probably check that skipping base.OnMouseDown for the middle button loses nothing else the base does on press.

For a test, I want the smallest case that shows the bug: a single document in a docking-window pane. The test calls the protected Control handlers on the strip by reflection. After the middle press the content must still exist. After the release at the same point it must be disposed.